The commission report table code in AnalyticsNewController is hard to read and maintain. The two helpers that build the commission table spell "Commission" wrong, the loop variables say "date" for a list of dates and "campaigns" for a list of regions, single letters like a and c hide what is being iterated, and a #region marker opens outside the class and closes inside it. I want the code tidied so that names say what they hold and the region marker is gone. The rendered HTML must stay exactly the same, because clients depend on the row ids, cell order and default values.

Right now CreateTableEntryCommisison builds the commission tbody. It collects the distinct dates, ordered by DateSorting, and the distinct region names, ordered alphabetically. For each region it writes a row with id "1_" plus the name. Inside the date loop it writes the region label cell once. Then, for each date, it writes the first Commission found for that region and date, or "0.00" when there is none or the value is null. CreateTableHeadersCommisison writes the header cells in list order, and its comments rely on that order matching the entry method. Further down, the tree-grid row builder sets flyParent to "treegrid-{MainId}" and adds "treegrid-parent-{ParentId}" unless ParentId is 0.

Nothing here is broken in behaviour. The problem is that the names mislead. The variable called campaigns holds region names. The one called date is a list. a and c are the region and the day. findingData is a commission string and newData is the cell text. flyParent is unclear, because it is the node's own class and not its parent's. The two method names have the misspelling "Commisison". The #region "Code to Create Table to display report" opens before the class declaration and #endregion closes just inside it. The fold marker does not line up with any real block, so I'll delete both instead of moving them.

I'll rename the methods to CreateTableEntryCommission and CreateTableHeadersCommission. They are private static members of a partial class, so every call site lives in some part of AnalyticsNewController. Those callers still need a look and must be updated in the same change, or the build breaks. The comments that cross-reference the two methods also have to use the new spelling, because they document the ordering contract between headers and columns. The locals become dates, regions, region, day, commission, cellValue and nodeClass. I'm doing a rename only rather than restructuring the loop, for example pulling the label cell out of the date loop or replacing the repeated Where/FirstOrDefault scan with a lookup. Either of those would change behaviour in edge cases, such as no dates producing a row with no cells, and that is outside what this task asks for.

Related files get the same treatment: redundant aliases such as trsy and styCl collapse into subStyle, addatas/myTI/maxData become rows/textInfo/anyRow, fdate becomes rows, and an anonymous type used only as a placeholder becomes a plain string. Each one has to be checked as a pure rename or a removed duplicate alias.

The edge cases must come through unchanged. When there are no dates, each row still has no cells. A duplicate region and date pair still shows only the first value. A null or missing commission still shows "0.00". Values are still HTML-encoded and not formatted. Row ids still use the raw region name. A root tree-grid row still gets only "treegrid-{MainId}". I'm keeping the ternaries and the ordering calls exactly as they are.

A test should pin the HTML output. Feed the entry and header builders a small report with two regions, out-of-order dates, a duplicate pair and a null commission, then assert the exact tbody and thead strings, including the ids, cell order and "0.00". A test for the tree-grid rows should check the class string both with a ParentId of 0 and with a non-zero one. If the output matches what the current code produces, the rename is behaviour-neutral, and a clean compile confirms every caller was updated.